When the client updater runs under Mono, it does not kill the running client before it unzips the update. There, a managed client's process is the mono runtime, whose main module is mono and not the client's exe. The updater should also find and stop a client that runs this way, so the update can replace its files and restart it.

Right now the updater walks the process list and kills any process whose MainModule.FileName ends with ClientEXE, ignoring case. It skips processes it cannot read through an empty catch. On Windows that finds the client. Under Mono, the main module of a managed client is the mono executable, so the match fails and the client keeps running while the updater tries to overwrite its folder. That probably breaks the update-and-restart flow the new PC client server test drives.

I'll keep the existing check and add a second one. If /proc/<pid>/maps exists, I read it and test whether it contains ClientEXE, since the mono process maps the client's exe. On Windows that file does not exist, so the existing behaviour stays. Read errors on other processes' maps already go to the surrounding catch. This is a plain substring match, so any process that maps a file named like the client also counts. That is the same loose naming the folder-blind check already accepts. The test should show that a client started under mono is killed and that the newer exe then starts with the arguments passed on.